On the Quick Service invoice, when I add a monitoring fee, enter an amount and click Calculate Days, the added days should be billed and the invoice should save with no error messages. The detail line must keep its link to its service, or the sale goes wrong.

In fQSInvoice, the block that turns a fee row (oFeeDR) into a new invoice detail sets InvoiceDetailID to -1 and copies FeeID, ServiceID, Qty, Description and BasePrice. It never sets ServiceFeeID. That detail's link to its service is probably what the save path, or the back end, checks. So a line added this way likely fails to save or is billed wrong. I will set ServiceFeeID from oFeeDR.ServiceID, the same source ServiceID already uses, so the line carries its service through to saving. I still need to check whether the other places that build detail rows already set ServiceFeeID, and whether any of them need the same fix.

While I am here I will also reword the region title and its comment so they say what the handlers do, in terms of the Quick Service items (m_oInvoiceItems).

A test should cover the full flow. It adds a Monitoring check at 45.00 a day, taxed at 6.25 %. It runs Calculate Days with 100, which should buy 2 days. It then adds a payment and saves. It should assert that no messages appear and that the saved invoice's Monitoring check detail has a Qty of 2.